On phones set to a language such as German or French, the JoyCon motion feature sends garbage to the PC. Accelerometer and gyroscope values come out with a comma as the decimal mark, for example "0,53". The messages themselves are comma-separated, so the receiver sees extra fields and misreads or rejects every reading. Motion control then works only on devices whose region uses a dot. Sensor messages should be formatted identically on every device, whatever its language or region setting, so motion input works for all users.

Each sensor handler builds one text message by concatenation: a type tag, three numbers, and usually a platform tag, all joined with commas, and then passes it to StartCommunicating. The iOS and Android accelerometer handlers send "JoyCon," followed by the three acceleration axes. The Android ones negate the axes and the iOS one does not, and the trailing ",IOS" or ",android" tells the receiver which convention applies. The gyro handlers send "JoyConGyro," with each angular velocity negated and scaled by (joyConSensi + 1f) * 20f. The fallback path sends "JoyConNoGyro," with negated acceleration and no platform tag. Every number goes through a bare ToString(), so its format follows the device's current culture.

That is the bug. In a culture whose decimal separator is a comma, a reading such as -0.53 becomes "-0,53". The field separator is also a comma, so a three-axis reading splits into six pieces, and the platform tag lands in the wrong position. The receiver has no way to recover the intended values. The fix is to format each number with CultureInfo.InvariantCulture, so the decimal mark is always a dot and the field count is always the same. I'll add the System.Globalization using at the top of the file.

I could switch the field delimiter to something like ';' or '|' instead. That would break the protocol the receiver already understands and still leave decimal commas for the receiver to parse in a culture-sensitive way. Pinning the sender to the invariant culture keeps the wire format unchanged for devices that already work. Setting CultureInfo.DefaultThreadCurrentCulture app-wide is another option, but it would also change how numbers appear in the UI for those users, which is not wanted. Explicit per-call formatting keeps the scope narrow.

The same problem appears elsewhere and should be fixed in the same pass. The pressure control message appends a Pressure value with an implicit conversion, so it needs the invariant culture too. The saved layout strings are split on ',' and parsed with Convert.ToDouble, so reading them should use the invariant culture as well. Whatever code writes those layout strings probably needs matching invariant formatting, and I still need to check it. On the PC side, I need to confirm that the receiver parses these numbers with a dot-based culture; if it parses using its own host culture, a German PC would still fail. The SendJoyConNeutral messages use integer zeros, which carry no decimal separator, so culture does not affect them.

A few edge cases. Negative values are fine, because the invariant culture uses a plain '-'. Very small floats can format in exponent notation such as "1E-05", and the receiver must accept that form, which I should verify rather than assume. NaN or infinity from a faulty sensor would come through as "NaN" or "Infinity". That is unchanged behaviour, but it is worth knowing about. The multiplication order in the gyro scaling and the sign conventions stay exactly as they are, so only the text form changes, not the values.

For a test, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and build each message from known readings. The test should assert that splitting on ',' gives the expected field count: five for JoyCon and JoyConGyro, and four for JoyConNoGyro. It should also assert that each numeric field parses back with the invariant culture to the original value, negation and gyro scale included. A second run under en-US should produce the same strings, which confirms that devices that already worked see no change.